TextRunFactory and the code around it read TextNode through unclear member names like o_, f() and aa. That makes the formatting inheritance walk hard to follow and easy to get wrong. These members should have descriptive names everywhere, with behaviour left exactly as it is.

Today the loop in TextRunFactory climbs from a node through current.o_ and asks each level for current.f(). When that call returns a snapshot node, it fills properties with ??= so the nearest setter wins. When it returns nothing, it checks current.aa and, if that is a RichTextElement, returns ParagraphNode.GetTextRunProperties for it. Nothing here is broken. The problem is that nobody can tell from the names that o_ is the parent link, f() gets the snapshot node and aa is the backing element. I will rename them to Parent, GetSnapshotNode() and Element. I could instead layer readable aliases over the old members, but that leaves two names for one thing, so I prefer a real rename.

The same members are used in NestingRules, ParagraphTextSource2 and elsewhere, alongside other unclear ones such as u_.b, p_, m and v. Those call sites have to change together, or the build breaks. Since this is a pure rename, existing tests should pass unchanged. They should still pin down that the nearest ancestor wins for each property and that the base node's own formatting is read before the walk stops. They should also cover the RichTextElement fallback when a level has no snapshot node.